The analytics controller, now split across several partial files, no longer builds. The daily-stats endpoint's processing-time sum does not type-check, and its method name probably clashes with another part of the class. It needs to build again while the `stats/daily` route keeps answering for clients.

`GetDailyStats` groups chats by day and sums several columns in SQL. `MessagesSent` and `ToolsUsed` cast to `long?` before `Sum` and then fall back with `?? 0L`. `ProcessingTimeMs` applies `?? 0L` directly to `g.Sum(c => c.TotalProcessingTimeMs)`. The token columns elsewhere are losing their `?? 0` handling, so the chat totals are probably non-nullable now. If so, that `Sum` returns a non-nullable value, and `??` on it no longer compiles. Dropping the fallback would compile, but an aggregate that sees no values can come back NULL from SQL. Casting to `long?` inside the `Sum` keeps the fallback meaningful and matches the sibling fields. Separately, the method name probably collides with another partial, so I rename it to `GetDailyStatsAggregated`.

The route attribute stays `stats/daily`, so clients are unaffected. The class-level `[ApiController]`/`[Route]`/`[Authorize]` duplication in the other partials is already removed. A test should call `stats/daily` over a range with and without chats. It should check that `ProcessingTimeMs` sums correctly and reads 0 when a day has no processing time.